The numeric keyboard and the alphanumeric keypad each carry their own copy of the Back/Clear/type-the-key handling. The two copies can drift apart, so a fix made in one keypad may never reach the other. The on-screen keypads should share a single definition of that behaviour.

Today Key_Click in frmNumericKeyBoard reads the button's Text. "Back" drops the last character of txtData when it is not empty, "Clear" empties it, and any other key is appended. frmKeypadAlpha's key handler has the same three branches against txtValue, plus its own cases such as "Space". The duplication is the whole problem. I will move the common Back/Clear/append logic into a Friend Shared helper on frmKeypadAlpha that takes the TextBox and the key string. The alpha keypad keeps its special cases and falls through to the helper. The numeric keyboard calls the helper directly. A shared method avoids needing a form instance, and I prefer it to a new module for three branches.

Behaviour has to stay identical. Back on an empty box must do nothing rather than throw, and Clear and ordinary keys must act as before. A test should drive both keypads and assert Back on empty, Back on one character, Clear, and a digit appended in order. I still need to check that no other keypad form repeats this logic.